In this scheduler page, the deserialized web-service response is held in a local variable called `my_clinet`. The name is misspelled, and it also describes the wrong thing, since the object is a response envelope and not a client. The name appears in two request handlers: one that loads the available caregiver list and one that updates the caregiver of a shift. Because it is misleading, readers have to stop and work out what it holds. The variable should have a clear, correctly spelled name in both places, and behaviour must stay exactly the same.

Both handlers in this file follow the same steps. They post to a service, call EnsureSuccessStatusCode, read the body as a string and deserialize it into ResponseGetAllCG. The result is stored in `my_clinet`. From that object they read responseCode, send a Segment "Response" analytics event that carries responseCode and responseMessage, and then act on the code. In the caregiver-list handler, `my_clinet.list` is walked when the code is "102", then assigned to cgList.ItemsSource and copied into list_CG. In the shift-update handler, only the code and message are read in the part I am touching.

There is nothing wrong with what the code does. The problem is the name. "my_clinet" is a typo for "client", and even spelled correctly it would be wrong, because the object is the parsed service response. The HttpClient in the same scope is already called `client`, so `my_clinet` reads like a second client. I am renaming it to `responseObj` in both handlers. That matches what it holds, and it does not clash with `result` or `result_string`, which are already in use nearby. I considered `response`, but it sits too close to `result` and `response_code`, so I am not using it.

I am also choosing not to pull the shared post, deserialize and track steps into a helper, even though the two handlers are nearly identical. That would be a real refactor with its own risks, and this task is only about readability. I am also leaving the analytics keys alone. "Response Message " is paired with responseCode and "Response Code " with responseMessage, which looks swapped, but changing that would alter the tracked data. It belongs in a separate decision, and I am keeping behaviour identical here. The same applies to the comment noting that list_CG is cleared before the code is checked. That behaviour stays as it is.

Since the variable is local to each async method, no other file can depend on it. I do need to change every use in each method, or the build will fail: the declaration, the responseCode read, both analytics arguments, the foreach source, the ItemsSource assignment and the ToList copy. The compiler will catch any use I miss, so the only real risk is a stray reference in a part of a method I have not reviewed. A quick search of the file for the old name after the edit will confirm none remain.

Nothing new needs a test, because there is no logic change. If there are tests or a manual check, they should show the same results as before. A "102" list response should fill cgList and list_CG and make btnSave visible. A "102" update should still leave the page, and any other code should still hide the overlay and stay put. The analytics events should keep the same keys and values.